The column picker's available-columns tree can be four levels deep (category 1, 2, 3, then the item), but several features only reach the third level. Find and Find Next never land on fourth-level items. Adding a third-level category does not bring over the items beneath it. Hiding and showing "*" entries skips them. A max-items setting of zero should mean no limit, but it blocks additions. Reordering the selected list by drag and drop does not reliably work, and dropping onto empty space below the last node fails. All of these should work at every level.

Every place that walks utrAvailableCols uses nested foreach loops over utn, utn2 and utn3, and then stops. The comment above the "*" hiding code says so outright: the walk stops at three levels. BuildTreeview can build a fourth level, though, so leaf items under a third-level category are never searched, never copied and never hidden. The fix is the same wherever the tree is walked. Inside each utn3 loop, after the utn3 check, I loop over utn3.Nodes as utn4 and apply the same test.

For the search routines there are eight variants: first match and next match, each in case-sensitive or upper-cased form, each with StartsWith or Contains. For each one I copy the body of the existing utn3 branch for that variant into the new utn4 loop. On a first match I expand utn, utn2 and utn3 so the hit is visible, select utn4, make it the ActiveNode and, where that variant already does so, update lblHighlightedNode. In the next-match routines I keep the blnPassedActive and blnFoundNext handling unchanged, so the walk passes over the active node and stops at the next one. Because the utn4 loop runs right after each utn3 check, matches come out in tree order: a category is checked before its children. I considered a recursive helper instead of nesting another level. It would be cleaner, but it would change how every routine handles state such as blnPassedActive, so I stay with the existing shape.

For adding, the branch that copies utn3 only runs when utn3 carries a DataKey row. When utn3 is a category without one, nothing is copied. I add an else branch that walks its utn4 children. For each child with a DataKey it reads CODE through iCareUtilities.RowToValStr, calls CopyChildNodes, and then calls HideChildNodes, NodesVisibilityByCode and HideParentNodes, exactly as the utn3 case does. The hide and show passes for "*" entries get a matching utn4 loop. I also correct the comment so it describes four levels.

The max-items check has its own flaw. The comment says the limit applies only when it is above zero, but the code compares utrColsToDisp.Nodes.Count to m_iMaxItems without checking that first. With a limit of zero, an empty list matches and is refused. An early return of true when m_iMaxItems <= 0 brings the code in line with the comment.

For drag and drop, the drop handler dereferences utn.Selected and utn.Index. utn is the node under the drop point, and it is null when the drop lands in empty space below the last node. I treat null as "append": the target index becomes utr.Nodes.Count, and then the existing adjustment lowers it by one when the first dragged node sits above that index. The designer also needs AllowDrop set on utrColsToDisp. Without it the control probably never accepts the drop at all, though I still need to check how the drag events are wired.

Tests should cover several cases. Find and Find Next, in both case modes and both match modes, should reach a fourth-level item and expand its ancestors. Find Next should move from one fourth-level hit to the next. Adding a third-level category that has no DataKey should copy its children and hide them in the available tree. With m_iMaxItems set to zero, additions should be allowed. With a positive limit, the existing refusal should still happen. Dropping below the last node should move the selection to the end. Fourth-level "*" items should hide and show along with the rest.